The failure banners ("crashed", "out of time", "cargo lost") and the next-level screens (the mission-clear label and the next-mission button) only appear centred when the game runs at 1024x768. At any other resolution they drift off-centre and can end up partly off-screen, because the GUI is drawn through a scaled matrix. These overlays should sit in the middle of the screen at every resolution, just like the rest of the scaled HUD.

In OnGUI, the code computes the positions of the crashed, outoftime, cargolost, clear and nextMissionScreen elements from Screen.width and Screen.height. The existing comment says the GUI matrix is already scaled from a 1024x768 reference, so those rects are in reference units. Subtracting a pixel-sized element from the real screen size and halving the result only gives the centre when the real screen is 1024x768. At larger resolutions the scale pushes the banner toward the lower right. At smaller ones it pulls it toward the upper left.

The fix is to centre in reference space. I'll use refWidth and refHeight, which probably already hold 1024 and 768 for building the matrix, in place of the Screen dimensions, so (refWidth - w)/2 gives the reference centre and the matrix maps that onto the real screen. The other option would be to draw these particular labels outside the matrix, or to divide by the scale factor. But that would make the banners the only elements not scaled with everything else, and their artwork would stay at native pixel size. I'll also drop the comment that warns about the 1024x768-only behaviour, since it will no longer be true.

The next-mission button keeps its existing quirk. It centres on a width of 454 but is 512 wide, and uses a height of 500 against 512. I'm only changing the reference values, not the offsets. A test should check that, at a non-reference resolution such as 1920x1080, each overlay's transformed rect is centred on the screen the same way it is at 1024x768.